In the compute thread, one attribute whose compute method throws breaks off the whole pass over the computation queue, so the remaining attributes for that index never get computed. The failure should be recorded and reported, while the other queued attributes still get processed.

Right now the loop over m_ComputationQueue looks up the StartCompute delegate in CAttributeComputation.Attribute_const, calls it, emits the post-compute status, and then calls DestructiveGetNext to move to the next attribute. If startCompute or EmitAttributeStatus throws, control leaves the loop before DestructiveGetNext runs. Every later attribute for that idx is skipped, and the queue is probably left holding the failed entry. I want each iteration guarded on its own, so the exception is caught inside the loop and the walk carries on.

The surrounding method already seems to have exception and exceptionStr variables that get reported after the cycle, so I set those in the catch and do not log inline. I still need to check that they are declared in scope and reported as I expect. DestructiveGetNext stays outside the try so the queue always advances. Only the last exception's text survives if several attributes fail. A test should make one compute method throw and check that the attributes after it still run and that the error gets reported.